The handler methods in ManagedAnnotationHelper that run on the STA thread all take their packed arguments through a parameter called A_0. The name says nothing, so bodies like SubscribeToMprSelectionOnSTA, which index into it many times, are hard to read and review, and one comment repeats the name. The parameter should have a readable name in every such handler, including comments that mention it. Nothing at runtime should change: same null checks, same indexing, same casts, same event subscriptions, same focus handling.

Every STA-side handler in this partial class has the signature void XxxOnSTA(object[] A_0), so the dispatcher can call them the same way. The body then pulls typed values out by position. SubscribeToMprSelectionOnSTA reads A_0[0] as an IViewContext and casts it to IContextCommon, IViewContextMpr, IViewContextSpr and IContextAnnotation, and treats A_0[1] as the resetFocus marker. ChangePropertyForFocusedAnnotationOnSTA unboxes a Guid from slot 0. The spine-label methods unbox ints for the label type and, in SetOverrideMprDirectionOnSTA, the direction. Other handlers, such as SubscribeToFocusEventOnSTA, OnFocusedAnnotationIdOnSTA, OnSlabThicknessMmOnSTA and OnAnnotationPermissionsOnSTA, ignore the parameter entirely.

The problem is readability. A_0 is an unclear name and gives a reader no hint that it is the argument bundle, and the name appears dozens of times in the longer methods. I'm renaming it to args throughout because it is short and says what the array is. I'm not changing the shape, for example by introducing typed parameters or a small argument class per handler. The uniform object[] signature is what lets these methods be queued onto the STA, and changing it would touch every call site and the marshalling path. That is a much larger change than the readability problem calls for.

Because this is a rename, each body must keep its exact logic. That includes conditions that look odd. The MPR branch sets projMpr to 1 only when SlabThicknessMm.Value == 0f. The SPR branch uses <= 1.0. The redundant double cast in the MPR projMpr line stays as it is. Reset2DStudyContextWithRootStudyContextOnSTA still has no null check on its array. None of that is touched. The one comment that names the parameter, in Reset2DStudyContextWithRootStudyContextOnSTA, has to say args so it stays truthful.

The edge case is name collisions. Some handlers build their own object[] to forward a command, and a local called args would clash with the new parameter name. In the sibling partial file, DeleteAllAnnotationsInVolumOnSTA already declares a local args for the DeleteAllAnnotationsInVolume command. That method gets viewIdArgs instead, and its doc comment changes to match. I need to scan each body in this file for a local or lambda parameter named args before renaming. Unused-parameter handlers are trivial, but I still rename them for consistency. DeactivateManagedAnnotationOnSTA, SetOverrideMprSpineLabelWith2DOverrideOnSTA and OnModeRequestedCrosshairLengthOnSTA in the other partial file follow the same pattern.

Outside the method bodies, I should search the solution for any caller passing the parameter by name (A_0: ...). The compiler would flag that anyway. I should also check for any reflection that looks up parameter names. That is probably not the case, since these look like they are invoked through delegates, but it is worth a quick search. Doc comments that describe slot meanings, like the resetFocus note on the second element, stay valid as written.

For verification, the build must succeed with no new warnings about shadowed or duplicate names. Existing behaviour tests around MPR selection should pass unchanged. A test pinning this down would call SubscribeToMprSelectionOnSTA with the same view twice and check that handlers are detached, not doubled. It would also check that projMpr comes out as before for a zero-thickness MPR slab and for a 0.5 mm SPR slab. A further check would confirm that a non-null second element still clears keyboard focus and mouse capture. For the spine-label handlers, passing type 0 versus another value should still pick vertebra versus disc as before.